Calling save() on a DDSConfiguration whose GlobalParamMap holds non-string values, such as a table parameter read from the file, fails instead of writing changes back. So a simple edit like changing "retry" cannot be persisted. Saving should write the changed string parameters and leave the non-string ones intact in the file. Reloading from corrupt content should keep the current settings and report the problem, and both behaviours need test coverage.

In save(), for each item whose key is in m_GlobalParamMap, the code takes the map value "as String" and assigns it to the item's "value" attribute InnerText. A non-string value, such as the DataTable stored under "table" or a deserialized JSON object, turns into null there. The comment on that line says assigning null throws. One such parameter is enough to stop the whole save, even when only a plain string like "retry" was edited.

The smallest sound fix is to skip the item when the cast gives null, so the XML keeps whatever text it already has for that parameter. I don't want ToString(): for a DataTable it would write the table name over the real content and corrupt the file. Serializing tables back to their XML form would be a separate and bigger job. One side effect is that a key mapped to a real null is now left alone instead of blowing up, which seems the right result. I'll update the comment to describe the new behaviour.

The first test writes DDS_CORE to a file, sets "retry" to "5", saves, and reads the file back with a fresh DDSConfiguration. It checks that "retry" is "5" and the table still has 2 rows. The second test pins reload behaviour. A truncated XML stream should print a console message containing "content is corruptive" and leave "retry" at "3" and ApplicationName at "EQ_test". A following valid stream with value '4' should then take effect. The streams are built with Encoding.UTF8, so the test file needs System.Text.